The menu and gameplay scripts carry clutter that makes them harder to read: temporaries used only once, casts the compiler doesn't need, redundant parentheses, and a stray double semicolon. I'd like these tidied across the scripts so the logic reads directly. Nothing players see or hear should change: portraits, music and sound volumes, the speed readout and ball physics must behave exactly as now.

In Menu, updateCustomizePerso2 and the matching routine for player one store the result of Instantiate(Resources.Load("EntirePerso/" + ...)) as Texture2D in a local named newTexture, only to assign it to the RawImage texture on the next line. The music toggle casts musicOn to float before setting the AudioSource volume. That cast is a no-op if musicOn is already a float and an implicit widening if it is an int, so dropping it changes nothing. The type is probably float, given how Menu.soundOn is multiplied into volumes elsewhere, but I'll confirm the declaration. I'll fold each texture assignment into one statement. The comment about Instantiate throwing when the resource is missing still holds, so it stays.

The same kind of noise appears in Footballeur, GoalDetection, Explosion and JambeFootballeur: double casts inside Math.Pow calls, parenthesised literals, and single-use locals. Inlining new System.Random() is safe where a fresh instance was already made on every call. In Explosion's goal handler, r is used twice, so that local stays. Tests should pin the current behaviour: portraits update when a character is picked, music volume is 0 or 1, and the contact volume is capped at 1.